The searchable drop-down text box misbehaves in a few situations. Pressing the Down arrow before any search has run fails without any feedback. When the list is reset with nothing selected, an empty entry can end up in it. Text that changes without a key being released, such as a paste, is probably not picked up. Errors in the key handling are silently swallowed, which makes these problems hard to trace. The control should stay stable in all of these cases, and any failure should leave a trace in the error log.

In `_textBox_KeyUp`, a Down key checks `this.SearchedList.Count > 0` without first checking that `SearchedList` exists. Before the first search it is probably null, so this throws. The bare `catch { }` then hides the exception, and the user just sees nothing happen. I am adding a null guard, and I am changing the catch to take the exception and pass it to `Logger.WriteErrorLog(this.GetType(), ex.Message, ex)`. That is the same logging call the contact view model uses, so failures get recorded while the UI keeps swallowing them as before. In the block that clears `_searchedList` and re-adds `_selectedItem`, a null selection currently gets added back as an item. Now I only add it when it is not null, and `_selectedItem` is still restored either way.

The handlers are wired only to GotFocus, LostFocus, KeyUp and MouseLeftButtonDown. Because of that, text changes that come from somewhere other than a key release probably go unnoticed. I am subscribing to `TextChanged` next to the other handlers, and `_textBox_TextChanged` needs a look to confirm it handles that path. It must not fight with the keypress timer that KeyUp already restarts. Tests should pin down three things: Down with a null list does not throw and does not open the drop-down; resetting with no selection leaves the list empty; and an exception inside KeyUp is logged.